The local variable names in the spin-result parsing of MessageSpinResult are confusing and unclear. The variable holding the new-game-available message has a "Bg" fragment that means nothing obvious. The promotion message is called "mcs", and the lock and shift messages are called "aMessage" and "aMessageShift". The reel loop counter is named "reel_id_start" even though it is just the reel index. Anyone reading or changing this parsing has to decode these names first. I want the locals renamed so each says what it holds, with no change in behaviour.

The parsing loop walks the "commands" array. For each command type it builds a message and queues one or more EventInQueue entries via CreateCommand. Two locals live outside the switch: the bonus game message and the game-available message. After the loop they are checked together. When both are present, the game-available message gets canPlayNow set to false. Inside the switch, several cases declare short-lived locals whose names don't match their content. The later method that builds a ReelStopScenario per reel uses a counter called reel_id_start, although it is simply the reel index, running from 0 up to one less than SlotGame.current.reels.Length. I don't know what "Bg" in gameBgAvailable meant. Nothing nearby explains it, so the fragment only misleads.

I'm making the change because the names get in the way of reading the code. I'm not fixing a fault in it. Each new name follows the message type it holds. gameBgAvailable becomes gameAvailable, mcs becomes promotion, aMessage becomes lockMessage, aMessageShift becomes shiftMessage, and reel_id_start becomes reel_id. I'm keeping reel_id in the snake_case of the existing counter rather than switching the loop to another convention. A convention sweep would touch more than this cleanup needs.

Scope needs some care. Each switch case in C# shares the switch block's scope, so the new case-local names must not collide with any name in another case or in the method. lockMessage, shiftMessage and promotion are distinct from each other and from commands, shiftCommands, bonusGame and gameAvailable. I still need to check the cases I don't touch, such as the free-spins and rate-us cases, for an existing local with one of these names. The declaration of gameAvailable sits before the loop, and its null check after the loop has to use the same new name. Otherwise the canPlayNow = false rule for a result that also starts a bonus game would stop compiling or refer to something else.

In the reel loop, reel_id has to replace the old name everywhere it appears. That covers the loop header, the ReelStopScenario constructor argument, the key added to reelStopScenarios, and the index into SlotGame.current.reels. The scenario stays keyed by the same integer and is still assigned to the matching reel's stopScenario. The comment about every reel getting a fresh scenario stays accurate as written.

The comments about the promotion's short playingTime and about the lock being raised immediately through EventAggregator.CallEvent and also queued don't mention the variable names. They need no edit. The order of the calls stays the same: CallEvent fires before the lock command is queued, and the pause follows the promotion.

These are method locals, so nothing outside the method can refer to them. I expect no other file to need changes, though a quick search of the project for the old names is cheap. For testing, the existing parsing behaviour should hold. A result containing both a bonus-game start and NewGameAvailable should still yield a game-available message with canPlayNow false. LockReel should still both fire the event and appear in commands. ShiftReel entries should still land in shiftCommands. After the scenario setup, each reel should hold a scenario keyed by its index. A compile is the main check, and any such tests should pass unchanged.